The tile-drawing method DisableEmulator names its parameters activeUri and firstNames, though they are really the Graphics to paint onto and the clip rectangle that limits painting. The names suggest a URI and a list of names, so anyone reading or debugging the tile rendering has to work out what each argument means. I want the parameters named for what they are, and every use inside the method updated to match, with no change in behaviour. Other places in the code have the same misleading parameter name, for example a method that takes a Stream, and should get the same cleanup.

DisableEmulator takes a Graphics, a Rectangle and a bool. The bool is sessionToken. It paints cached tiles in two ways. In the scaled path it computes a rectangle for each tile and checks whether that rectangle intersects the Rectangle argument. It draws with DrawImage only if that check passes and the tile's SaveBuilder is not null. In the unscaled path it runs the same kind of check against the tile's stored offset and size, then draws with DrawImageUnscaled. At the end, if lineSet is true, it passes the Graphics to ViewContext along with EditVector.

The problem is only naming. The Graphics parameter is called activeUri and the clip rectangle is called firstNames. Neither name says anything about drawing, and the doc comment above the method, together with the inline comments about "the clip", already describe these arguments as a drawing surface and a clip. I am renaming them to graphics and clip. Those are the conventional names for a paint target and its clip region in WinForms-style code, so a reader can match the comments to the code right away.

I keep sessionToken as it is. Its name also looks unrelated to what it does, but I have not worked out its meaning in this method, and a wrong name would be worse than an unclear one. The fields the method uses, such as fontCollection, lineSet and EditVector, and the calls to LineTableEditorAttribute.AllocateDockingPane, also stay untouched, because they belong to other members and renaming them would spread the change well beyond this method. The conditions stay exactly as they are, including the odd ternary with an integer result in each `if`. I change only the identifiers inside them.

Parameter names in C# matter to callers that pass named arguments. Before finishing I need to search for any call to DisableEmulator that uses activeUri: or firstNames:, and update those calls. The method is internal, so this search only has to cover the same assembly. The same misleading name appears elsewhere. GenerateNetwork in ConfigLayout takes its Stream as activeUri, and I am renaming that one to input in the same pass. Other files may carry these names too and are worth a quick sweep.

Behaviour should not change at all, so the existing rendering tests are the check. There is one case worth pinning down if it is not covered already: a tile that lies outside the clip, or that has no cached SaveBuilder, must still be skipped. Tiles that meet the clip must still be drawn at their scaled or unscaled position. A successful compile plus those tests confirms that the rename missed nothing.